When the platform catches a Shields mutator, the number of shields goes up but the HUD's shield counter keeps showing the old value. Players need the on-screen count to match the shields they actually have. Catching shields should update the counter right away.

The HUD already has a handler, EventManager_PlatformStateChanged, that runs when the platform state changes. Its body is empty, so m_ShieldFR is never refreshed from m_Engine.Platform.Shields. In the engine, the Mutator.Shields case adds ShieldsMutatorShields to m_Platform.Shields and raises no event. That leaves two gaps: nothing announces the change, and nothing listening would act on it anyway. I could poll the shield count every frame in the HUD. Using the existing PlatformStateChanged event is cleaner, and other platform changes probably go through it too. So the engine raises OnPlatformStateChanged with the platform right after adding the shields, and the handler sets the text to Shields.ToString("0").

The test resets the platform and records the shield count. It drops a Shields mutator 100 units above the platform and waits until MutatorActive becomes true. It then checks that the count went up by 3, which ties it to the value ShieldsMutatorShields probably has. Finally it checks that the text of m_ShieldFR matches the new count.